PDF reports that embed Tahoma for Turkish characters fail to generate on machines where Windows is not installed at C:\Windows, because the font location is hard-coded. The font should be found in the actual system fonts folder wherever it lives. That way, report and form export keeps working on any Windows installation and the Turkish letters still render correctly.

Both PDF builders here call BaseFont.CreateFont with the literal "C:\windows\fonts\tahoma.ttf", using IDENTITY_H and EMBEDDED so that Turkish letters show up. If Windows lives on another drive or in another directory, that path does not exist and CreateFont throws before any content is written. The same literal is repeated across many forms in the project: the DSRpr report, Frm05ifadeTutanaklari, Frm10DavranisPuaniCizelge and several others. So a per-file workaround would just scatter the fix. I want one shared value holding the fonts directory, named FontKlasörü. Each call site then concatenates "\tahoma.ttf" onto it, and everything else stays as it is: encoding, embedding and font sizes.

FontKlasörü has to be declared somewhere every form can see it, probably a shared module. I'm assuming it is filled from the OS's special-folder lookup for Fonts rather than from a config value. It must hold no trailing backslash, because every call site adds its own. I still need to look at whether any other hard-coded "C:\windows\fonts" references remain elsewhere, for example for other font files. Tahoma might be missing even from the real fonts folder, and CreateFont would still throw there. This change doesn't address that. A test should check that FontKlasörü & "\tahoma.ttf" resolves to an existing file, and that a PDF containing Ğ, Ş and İ gets produced.